The merge tests cover branch merges but nothing checks that a changeset-interval cherry pick or a merge from a label applies exactly the changes those changesets bring. If either operation pulled in too much history, or too little, nothing would catch it. I want a test that sets up a task branch with one file edit per changeset and confirms the workspace ends up with exactly the expected file contents after each kind of merge.

The existing tests in this class check in a base with mWk.CheckinFiles and then branch off with CheckinOnBranch and CheckinOn. A scenario with three files, each edited in its own changeset on a task branch, gives clean evidence. For an interval cherry pick built by passing the third changeset and the first to MergeController with EnumMergeType.ChangesetIntervalCherryPick, I expect the first changeset's edit to be left out. So a.txt should stay "alpha" while b.txt and c.txt become "beta 2" and "gamma 2". If the lower bound were treated as inclusive, a.txt would read "alpha 2", and the test catches that. A label on the first changeset, merged through NewController with EnumMergeType.LabelMerge, should bring only that changeset's content: "alpha 2", "beta", "gamma".

I run both merges in one test to reuse the setup. That means I undo the workspace with WorkspaceOperations.Undo on the client path between them, so the label merge starts from the clean base rather than on top of the cherry pick's pending changes. CalculateMerge and ProcessMerges take the same arguments the other tests in this file use. Comparing arrays of all three file contents at once makes a failure show every file together. The label is created with mRepository.CreateLabel after the first merge. Its placement doesn't matter as long as it comes before the label controller is built.